When several users' profile pictures are loaded at once, pictures sometimes end up on the wrong user or go missing, because the concurrent downloads interfere with each other. Separately, a running request loop keeps going after cancellation is requested. Each user should get their own picture, and cancelling should actually end the loop.

Inside the Parallel.ForEach over obj.result, each iteration writes to userImg and resFilt, which are declared outside the lambda and so are shared by every iteration. One thread can reset userImg to null, or overwrite it with another item's downloaded image, between another thread's assignment and its write to resFilt[0].UserImage. resFilt can likewise be swapped mid-use. The fix is to declare the image and the filtered list of UserData inside the lambda, so each iteration has its own. I prefer that to locking around the shared fields, which would serialize the work the parallel loop exists to spread out. I still need to check whether userImg or resFilt are read anywhere after the loop and depend on its side effects.

The second problem is in the loop that reports _currReq through progress and then sleeps 500 ms. It is driven by processRequest and never checks token. I will set processRequest to false when token.IsCancellationRequested, so the loop exits on its next check, at most one sleep later. A test should load many users concurrently and assert that each one gets exactly their own image or null. It should also cancel the token and assert that the loop stops.